In the mbox import, the helper that checks the X-Mailer header has a name that does not say what it does. Its parameter is a single letter, and the flag that decides whether a message goes to the sent folder is called `sent0`. One call also passes "SquirrelMail" twice. Anyone reading the duplicate, sent and read-status logic has to open the helper to understand each check. I want the helper, its argument and that flag to have names that describe their meaning, and the redundant argument dropped. Import behaviour must stay exactly the same.

Right now every X-Mailer decision in the import loop goes through `IsPrescribed(k, names...)`. It returns false for an empty string. Otherwise it RFC 2047-decodes the header, splits it on commas and trims each part. Then it compares each part against the given names, exact but case-insensitive according to its doc comment. The loop uses it three times: to drop mail from mailproc, printmail or Courier as duplicates, to set `sent0` for SquirrelMail or Caldabex, and to derive `gelesen` when no address filter is active. "Prescribed" says nothing about checking a comma-separated header for a name, and `k` hides the fact that it is the header value. The `sent0` call lists "SquirrelMail" twice. That is harmless, but a reader stops and wonders whether a third name was meant.

I'm renaming rather than adding more comments. The comment above the mailer lookup already has to explain the helper's empty-string behaviour, which is a sign the name isn't carrying its weight. So the helper becomes `HeaderListContains`, its parameter `header`, and `sent0` becomes `markedSent`. That name fits both of its roles: set from the mailer mark, then overridden by `fromMe` when `onlyAddress` is given. The comment that names the helper has to follow the rename, or it will point at something that no longer exists. Dropping the second "SquirrelMail" cannot change the result, since matching any name already returns true. I keep the German doc comment and the method body as they are, apart from the parameter name.

Edge cases stay the same. A missing X-Mailer still becomes "", which the length check rejects, so unmarked mail is never treated as a duplicate or as sent by the mailer check. I still need to look for any other callers of the old name elsewhere in the project. It is private and static, so the compiler will point out any I miss.

Tests should pin down that nothing moved. Mail with a mailproc, printmail or Courier mailer is counted as a duplicate. A SquirrelMail or Caldabex mailer, including an encoded-word or differently cased form, lands in the sent folder and is unread when no address filter is active. An empty header goes to the default folder and counts as read. With an address filter, the From match alone decides sent status.